Clicking the UAC fix without administrator rights fails instead of showing the "No access to the given key" message when the policies key has to be created. The fix also writes wrong values for PromptOnSecureDesktop and ConsentPromptBehaviorAdmin, so the resulting UAC configuration is not the intended one.

Today the handler opens HKLM SOFTWARE\Microsoft\Windows\CurrentVersion\Policies\System with CreateSubKey before the try block begins. Only the SetValue calls are guarded. When the key is missing and the user lacks rights, CreateSubKey itself throws, and the handler's catch never sees it. I want the CreateSubKey call inside the try so that failure lands in the same handling as a failed write. I still need to check that the catch turns the access exception into the "No access to the given key" text. The new test deletes the key and drops the effective uid before clicking button2, which pins down exactly that path.

While I am in this block, two values are swapped. PromptOnSecureDesktop is an on/off flag, so it should get 1, not 2. ConsentPromptBehaviorAdmin should be 2, the consent prompt, rather than 1. The other SetValue calls stay unchanged. I am leaving the button1 firewall path to its own handler, though the test covers it with the same message.